The access checks in AdvAccess still use the old login check that takes no run context. After the platform-wide API update, the login state depends on the current RunOption. Detail lists are also serialized through a helper rather than by calling a method on the list. AdvAccess needs to follow these conventions again so it builds, and so its access decisions and logs match the rest of the platform.

AdvAccess calls User.CheckLogin() with no arguments in three places. The first is the SmartPlatform access path, before it reads the access table or falls back to permissions. The second is LoadRules, before it opens a platform SqlOption. The third is the denied-access logging path, where it decides whether to add UserId and ParentId to DetailList. The logging path also builds its JSON with DetailList.SaveToJson(DetailType.Object). The wider API change probably makes CheckLogin take the RunOption. Other files are already moving to new names in the same sweep, such as Smart.Messages and the Item-prefixed width properties. In every one of these spots a RunOption is in scope, either as a parameter or as a local, so the fix is to pass it through. I don't want to keep a parameterless overload, because the login state could then be judged without the request context.

For serialization I switch to DetailCompiler.SaveToJson(DetailList, DetailType.Object), which keeps the same DetailType.Object output. I still need to check whether other callers of CheckLogin() or of list-level SaveToJson outside this file need the same update. The User.UserId == -1 branch after ShowProlog stays as it is. A test should confirm three things. A logged-in user under a given RunOption gets the same access result as before. LoadRules skips its query for a user who is not logged in. The denied-access log JSON still contains ResultType, UserId and ParentId when the user is logged in.